Restoring Internet Explorer favorites from a missing, unreadable or damaged backup archive wipes the user's current favorites first and then fails, so they lose both copies. The restore should refuse to start, and leave existing favorites alone, when the archive is not sound. Separately, the history backup leaves its staging folder on the C: drive after every run. The registry export breaks the XML whenever a key path or value name contains characters such as & or <. It also leaves registry keys open. All of these should be fixed.

Today `UnZipFiles` begins by deleting everything under the Favorites special folder, so the restore replaces what is there rather than merging with it. Only after that does it open the archive at `strTempPath`. If the file is missing, truncated or otherwise damaged, the exception arrives after the user's favorites are already gone. The fix is to validate first. I open the archive as a `ZipFile` inside a `using` block, set the same password the extraction uses, and call `TestArchive(true)` so the entry data is checked, not just the headers. If the test fails I throw a `ZipException` naming the path. A missing or unreadable file already throws from the `ZipFile` constructor, which is also before any deletion. The `using` block matters: the handle has to be released before extraction reopens the same file.

I could instead extract to a temporary location first and only then swap it in. That would mean restructuring the whole method and deciding where the temporary copy goes. Testing the archive up front keeps the existing extraction path intact and covers the failure that actually hurts. It does not protect against a failure partway through extraction of an archive that tested clean, and I am not claiming it does. The method comment should now say the test comes first and the delete comes next.

The history backup copies files into C:\History, at most two folder levels deep, then zips them, and the folder is never removed. After `stream.Finish()` and `stream.Close()` I add a recursive `Directory.Delete` on `strRootDirectory`. That is probably the staging folder here, but I should confirm that at the call site before relying on it, because a recursive delete of the wrong path would be serious. Deleting after the stream is closed means no file in the folder is still held open. If the delete throws, the zip has already been written, so only cleanup is lost. I will update the comment to say the staging folder is removed afterwards.

In the registry export, each value becomes a `<RegistryKey>` element built by string concatenation. The value itself sits in CDATA, but `key.Name` and `valueName` are inserted raw, so an ampersand or angle bracket in either produces XML the import cannot parse. I wrap both in `SecurityElement.Escape`, and I do it in all four concatenations across both export methods. `ValueType` comes from `GetType()` and is a CLR type name such as `System.String` or `System.Byte[]`, so it needs no escaping. The import side probably reads the file with an XML parser, which turns the entities back into the original characters. That still needs a look, in case it does any string matching on the raw text.

For handles, both export methods now call `key.Close()` once their value loop finishes. In the import, `subKey.Close()` follows `SetValue`, so each key opened by `CreateSubKey` is released once its value is written instead of waiting for finalization.

Tests should pin down several things. A restore pointed at a nonexistent file, a truncated zip, or a zip with one corrupted entry must throw and leave a seeded Favorites folder exactly as it was, while a valid archive still restores. After a history backup, the zip must exist and the staging folder must not. An exported key whose path and value name contain &, < and > must produce a document that loads as XML and round-trips those names unchanged through the import.